Across the CheckList forms, the code that wires each form into the CWEIManager initialisation and opens child dialogs uses variable names that mislead. There are names like `cTools` for the form object passed by reference, and a terse `fm` for the item-master dialog. Reading and maintaining these forms is harder than it should be. The names should describe what each variable actually holds and follow the project's prefix conventions, with no change in behaviour.

In this form's load path I build a Shared.CWEIManager from oTools and assign `this` to an object variable. I pass that by reference to Initialise together with the assembly module name, the form name and an error string. The object variable is called `cTools`, but it holds the form itself, not a tools instance, so it reads as if it were related to oTools. I'll rename it `oMainForm`. That matches what it is and the name the other forms are settling on, where `roCtrl` and `oObjectToSerialize` become `oMainForm`. Here the error string is already called `sErr`, so it can stay.

The add-item handler creates frmCheckListItemMaster with `ref oTools, 1` and shows it modally. If CHKITEM_ID comes back greater than zero, it calls AddNewItemTo_CHKL_DTL_MSTR and UpdateDatasetandFillGrid. The variable `fm` gives no hint of which dialog it is, so I'll name it `oFrmCheckListItemMaster` and update every use. This is purely a local rename. The `ref` argument is a local object, so it does not tie into any caller's naming. Nothing outside these methods should be affected. A build, plus a quick check that the forms still load and that adding an item still refreshes the grid, should confirm it.